The add-opportunity tests for the contacts job call the details view model's NavigateToAddOpportunity command directly. They pass even when the add icon on the opportunities header is hidden or wired to the wrong thing. They should open the add page the way a user does, by tapping the icon on the details page.

Both tests get the details view model for "Hale" and run details.NavigateToAddOpportunity.Execute(null). That skips the UI completely. If the header's add image were hidden, for example when the user lacks the CanEditContacts permission, or bound to the wrong command, these tests would still reach AddEditOpportunityPage. The companion details test is becoming a theory over canEdit. It asserts that the elements with AutomationId "AddGroupItemIcon" show false for the first group and canEdit for the second. So the tap should target that same icon.

I'll put a helper, TapAddOpportunity, next to DetailsAsync in OpenContacts. It finds the last descendant of run.CurrentPage with AutomationId "AddGroupItemIcon", casts it to IButtonController, and calls SendClicked on the main thread through AppRun.OnMain. I pick Last because the opportunities header comes after the activities header. The cast assumes the icon implements IButtonController, which is probably true for an image button but needs checking. The details variable stays in use afterwards only in the first test. The rest of each test, awaiting the add page, is unchanged.